FTP folder entries in the folder browser cannot be created from a folder listing yet. Each entry needs to keep its folder and the provider secret it came from. It also needs to know whether the folder already holds an existing drive's storage, so the UI can treat those folders differently.

The class already has a static CloudPartPattern regex matching names of the form "cloudpart-" followed by a suffix. It also already has the private fields _folder and _secret, and it uses an _isCloudDriveFolder flag. What it lacks is a constructor that takes a parent FolderDataInfo, a FolderInfo and an FtpProviderSecret. So I'm adding one that passes the parent, Folder.Name and Folder.IsDirectory to the base constructor, stores the folder and secret, and sets the flag from CloudPartPattern.IsMatch on the name.

I'm computing the flag once at construction, not evaluating it lazily. The name doesn't change for the life of the entry, and the regex is compiled anyway. The match is unanchored, so any name that contains "cloudpart-" followed by at least one character counts, not just names that begin with it. A test should pin down that behaviour, along with a plain folder name giving false. Where FtpFoldersDataInfo gets constructed from FTP listings probably still needs a look.